The legacy spellings SafeCondition, SafeConditions, UnsafeAct and UnsafeCondition in this vessel enumeration have their own separate numbers. They carry no display name or key. Lookups by key value, such as report-type filters, cannot match them to the stored codes. Each legacy spelling should resolve to the matching canonical code and its INCMAN key.

Today SafeCondition and SafeConditions are 25 and 26, and UnsafeAct and UnsafeCondition are 29 and 30. None of them carries an EnumValueData attribute. Calling GetKeyValue() on them therefore cannot produce the stored INCMAN key. SafeCondition and SafeConditions are even two different numbers for one concept. I will make each legacy name an alias of its short code: SafeCondition and SafeConditions become SD, UnsafeAct becomes UA, and UnsafeCondition becomes UC. I will also attach EnumValueData to each alias, with the keys INCMAN000092, INCMAN000088 and INCMAN000089. The related enumerations for status, severity and incident type get the same treatment.

Aliasing is better than renumbering. Existing call sites keep compiling, and every spelling collapses onto one value. The cost is that SafeCondition and SafeConditions now compare equal. Any switch that lists both names becomes a duplicate case, so switches and any persisted numeric values probably need a look. Tests should check that each alias returns the expected key and display name, and that the two safe-condition spellings are equal.